When a player pages to a season in the mission select that they have never seen before, its level row does not come up correctly locked. A locked season should show its levels locked the first time it appears. The older group select screen should agree and keep that season closed.

Right now, showing a season sets `SelectedGroups`, `MissionLoadGroupsNum` and `GroupNameForSave`, hides the level containers, and then fills the row from the saved level locks. A season the player has never opened probably has no save entry yet, so the row reads locks that do not exist and does not end up showing the lock. Rather than teach the row code a special case for a missing key, I want the season to get its save before the row reads it. I'll call the existing `LevelManager_Functions.UnlockGroup` with `SelectedGroups` just before the containers are reset. I still need to check that it leaves an existing save, and the progress in it, untouched.

Creating that key has a side effect. The older group select treats any group with a key as unlocked, so a season seen once in the carousel would wrongly open there. Its button check therefore also has to treat a group as locked while its first level's entry is still "****". Tests should pin down three things. After moving to the next season, level 1's lock is active. The group select then refuses to open Season2. Paging in that group select stays within the seasons.